In the expense list built on the apmitemexpense table, the user column shows the user's name. Clicking that name opens the expense row, not the user. The column's link type and id both point at the expense record, so there is no way to get from an expense to the person it belongs to. The user column should link to that user's record, using the expense's own user id. The other expense columns should keep opening the expense. Links should go where the visible text suggests. Matching list definitions elsewhere show the same mismatch and need the same correction.

The WorkOrderItemExpenseUserID field in this list has its display value from auser.name. Its SqlIdColumnName is apmitemexpense.id and its AType is WorkOrderItemExpense. The comment above it even says the id is the expense. A user clicking a name therefore lands on the expense, which is the same target as the name, cost, tax and charge columns beside it. The cause is the id column and type: the field was set up like its neighbours instead of like a reference to another entity. The expense row carries a userid column, and the value already comes from the auser join, so the natural fix is to point SqlIdColumnName at apmitemexpense.userid and set AType to AyaType.User.

One option would be to keep the expense as the target and just relabel or drop the link. That would leave a name in the column that can't reach the person it names. So I retarget rather than remove. IsRowId stays on WorkOrderItemExpenseName, so row identity is unaffected. I also reword the block comment above the cost fields: it currently claims the user field shares the expense id, and it should say the user is the exception.

For edge cases, an expense with no user yields a null userid along with a null auser.name. Because auser is probably LEFT JOINed here, as in the sibling list, the row should still appear with an empty, unlinked cell. I should confirm that this list's join is a left join and that it is keyed on userid. The same wrong id-and-type pattern appears in the work order expense list on aworkorderitemexpense. That list needs the same change, and some related definitions need similar fixes: PartUPC should use the line's partid, the travel rate field should use TravelRate, and the loan unit field should use WorkOrderItemLoan. Each of those needs checking on its own terms.

A test should build this list for an expense that has an assigned user and check two things. The user column's id should equal that user's id, not the expense id, and its type should be User. The name, cost, tax and charge columns should still carry the expense id. A second case with no user should confirm the row is present with a null value and no link.